Looking for duplicates of a photo is awkward today. The duplicates command puts its results into the media list's side bar, mixed in with the bar's other uses. It also fires a service request even when nothing is selected. Users should get a proper duplicates dialog for the first selected photo, and nothing should happen when no photo is selected. The Facebook sign-in screen also has a gap: it always shows the same sign-in text, so a user whose sign-in Facebook refused is never told so. It should show a refusal message in that case.

Today `DuplicatesCommand` in `MediaListViewModel` calls `FindDuplicates(SelectedMediaIds.FirstOrDefault())`. That sends `GetMediaDuplicateCollection` to the ZZTools client with a fresh Guid. The answer comes back later through `ShowDuplicates`, which replaces `BarMedias` with the returned elements. So duplicates share the bar with whatever else uses it. And when nothing is selected, `FirstOrDefault()` yields 0 and the service is still asked about media id 0. I want the command to hand the first selected media to a dedicated duplicates dialog view model and let that dialog own the request and display.

I'll import the dialog with `[Import(AllowDefault = true)]` and call it through `Duplicates?.Open(...)`, as the main view model already does for its optional dialogs. That way tests or compositions without the dialog just do nothing. I'll guard on `SelectedMedias.Count > 0` and pass `SelectedMedias[0]`, the media item itself, rather than an id. This fixes the no-selection case instead of sending a request for id 0. `FindDuplicates` and `ShowDuplicates` go away from this class. `BarMedias` and `GenerateThumbnailsForVisibleItemsForBar` stay, because the bar is still used for other things. Whatever called `ShowDuplicates`, probably the client callback, needs a look so it routes duplicate results to the new dialog instead. If `Guid` or the `Common.ZZTools` reference were only used by the removed method, the usings may need checking.

For `FacebookAuthorizationViewModel` I'll add an `IsRefused` flag and a `Message` property. `Message` returns the resource key "FacebookAutorization_unlog" when refused and "FacebookAutorization_body" otherwise. I'm keeping the keys' existing spelling, since the views look them up by name. The setter calls `SetProperty` and then raises `PropertyChanged` for `Message`, so a bound text updates when the flag flips. Whoever learns of the refusal, probably the Facebook sign-in flow, must set `IsRefused`. The view must bind its text through `Message` instead of a fixed key, and that still needs checking.

Tests should pin down three things. With nothing selected, the duplicates command must do nothing and send no request. With a selection, it must open the dialog for the first selected media, not a later one. Setting `IsRefused` must change `Message` from the body key to the unlog key and raise a change notification for `Message`. Any existing test that waited for `BarMedias` to fill with duplicates needs to move to the dialog.